When paying with a stored-value card, the member payment password dialog hands the password back exactly as typed. The backend checks it during the deduction in the same form the stored-card payment screen (FrmPayStored) sends, so correct passwords can fail here. The dialog should return that same form.

Right now FrmMemberTradePwd checks that something was typed. If the box is empty, it sets lblTip to "请输入会员支付密码" and returns. Otherwise it fires TransfEvent with txtValue.Text as typed, then closes with DialogResult.OK. The backend checks the password during the deduction. FrmPayStored probably passes the MD5 of the password, so the backend likely compares against that, and a plain-text value from this dialog would never match. I need to confirm how FrmPayStored builds its value before relying on this.

I'll hash inside the dialog with EncryptUtil.Md5 rather than in each caller. That way every subscriber to TransfEvent receives the same form, matching FrmPayStored. The risk is a subscriber that already hashes what it receives and would now hash twice, so every TransfEvent handler for this form still needs a look. The empty-input check stays before hashing, so the hash of an empty string is never sent. I'll also update the class summary to say an MD5 value is returned. A test should check that a known password arrives at the event as EncryptUtil.Md5 of that input, and that empty input shows the tip without firing the event.